When the ticket prints under Mono, the text comes out positioned as if it were measured in points, not hundredths of an inch. Lines fall below the bottom of the page and are lost. Every line of the ticket needs to land on the paper. Page breaks must fall where the margins say, on Mono as well as on .NET.

Right now ImprimirPagina lays out the lines in the Graphics default unit. It starts y at e.MarginBounds.Top and draws each line at e.MarginBounds.Left. It breaks to a new page when y + alto passes e.MarginBounds.Bottom, unless y is still at the top. MarginBounds is in hundredths of an inch. Mono places text drawn in the default unit as if the coordinates were points, so on Mono the layout runs longer than the page measured in those units, and the lower lines drop off the page. I could try to correct for Mono alone. It is simpler and the same on both runtimes to set e.Graphics.PageUnit to GraphicsUnit.Point and convert the margins: a hundredth of an inch is 0.72 points, so I get x, y and a bottom limit abajo. alto comes from fuente.GetHeight(e.Graphics) after the unit change, so it is probably in points as well.

The guard that stops a page from ending without printing anything can no longer compare y with the top. I record the first line index of the page, primera, and break only when siguiente > primera. That way a line taller than the whole space still prints and does not loop forever. A test should print a ticket longer than one page and check that each line appears exactly once, across pages, inside the margins.